Callers that add ordinary product lines to a document name the position type in several different ways. This file and the set-expansion code use `DocumentPositionType.Normal`. Elsewhere the same kind of call uses `DefaultProduct`, `STANDARD` or `Sale`. Anyone reading or extending the code cannot tell whether these are the same thing or separate kinds of position. One canonical name, `Default`, should be used wherever a plain, non-set-element position is meant. That covers the default parameter values of the position-creation helpers and every caller that passes such a type explicitly.

Right now `AddNewPosition` and `CreateNewPosition` both default their `type` parameter to `DocumentPositionType.Normal`. The product-adding paths in this class pass `Normal` explicitly in several places: expanding a fetched product into positions, the non-set fallback branch, and the two clipboard-paste paths. In the set-expansion branches, the type is chosen by `doc.ShoudAddSetWithoutHeader()`. When that is true the element is added as `Normal`, and otherwise as `SetElement`. Other services call the same helpers but pass `DefaultProduct`, `STANDARD` or `Sale` for what looks like the same plain line.

The real problem is inconsistent naming. The intent at each call site is an ordinary document position as opposed to a set element. Four different enum names obscure that. A reader can fairly wonder whether `Sale` positions behave differently from `Normal` ones, or whether the blank set line created with `DefaultProduct` is special. I want a single name, `Default`, so that the only meaningful distinction left in these paths is Default versus SetElement.

I am replacing names at call sites and in the default parameter values. I am not trying to reinterpret the type inside `CreateNewPosition`, so the `SetElement` branch of each ternary stays as it is. The other option would be to pick one of the existing names, such as `Normal`, and migrate the rest onto it. `Default` reads better next to a parameter default and does not suggest "sale" or "product" semantics that the callers don't rely on. Keeping the old names as aliases would leave the same ambiguity in place, so every use has to move.

Before relying on this being behaviour-neutral, I need to confirm what `Normal`, `DefaultProduct`, `STANDARD` and `Sale` actually map to in the enum. If they share one underlying value, the rename changes nothing at runtime. If `Sale` or `DefaultProduct` carried a distinct value, the set-element path that passed `Sale` and the blank-set-line path that passed `DefaultProduct` would now produce a different stored type. Anything that switches on the type, persists it, or compares it, for example in reindexing, calculation or UI filtering, would then need checking. That is probably the riskiest part of the work, and it still needs a look.

Beyond this class and the four services that call `AddNewPosition` or `CreateNewPosition`, the enum definition has to change. So does any other code that references the retired names, including switch statements, mappings to persisted values and tests. The compiler catches direct references once the old members go. It will not catch places that store or compare the raw integer, so a search for those is worthwhile.

Tests should check a few things. A product added through `AddNewPosition` without an explicit type gets `Default`. A set element added to a document where `ShoudAddSetWithoutHeader()` is true gets `Default`, and where it is false gets `SetElement`. The clipboard paths produce `Default` positions. The blank set line from the set-position operation also comes out as `Default`. If the old names had distinct values, a regression test around the former `Sale` caller should pin down whatever downstream behaviour depends on the type, so any shift is visible.